A widget's configured step value, which the view component hands to the view, is wrong whenever the stored value uses a comma as its decimal separator: "0,5" turns into "05". Fractional step sizes must survive so that users can adjust values in fractional increments.

The view component takes the step value from the widget config with WidgetTemplateConfigID 4 and puts it in ViewBag.StepValue. Before that, it strips every comma from the string. Stripping is the real bug. A German-style "0,5" becomes "05", so the step turns into five instead of half, and "2,5" becomes "25". The state read just above already uses Convert.ToDecimal with InvariantCulture, so the view probably expects dot-decimal strings. The fix is to replace the comma with a dot instead of dropping it.

I could parse the value to a decimal instead, but the step is handed on as a string, and swapping the separator is the smallest change that keeps that. One edge case is left: a value with a thousands separator such as "1,000" would now read as "1.000", but step sizes of that size seem unlikely. The lookup also still dereferences the result of FirstOrDefault without a null check, so that needs a look. A test should check that a stored "0,5" comes out as "0.5" and that "1" stays the same.